The server core still carries using directives for namespaces that no longer exist or are no longer needed. In the Varianta partial class these are AspeServer.Shared, its Filters and Helpers namespaces, and the PrubehTlustniku DTOs. The base class is also fully qualified when it doesn't need to be. I want these files trimmed to the imports they actually use so the project builds cleanly and reads consistently.

This part of the Varianta partial class imports AspeServer.Shared, AspeServer.Interface.SharedDTO.Filters, AspeServer.Shared.Helpers and AspeServer.Jadro.DTO.PrubehTlustniku. It also declares the base as AspeServer.Trida even though the file already sits in AspeServer.Jadro. Other files in the same project are being moved off the old Aldemex/ZalveLio names or are losing dead imports. So stale usings here probably point at namespaces that are gone, or at least unused, and that either breaks the build or just adds noise. I'll drop those four directives and write the base as plain Trida. That resolves through the enclosing AspeServer namespace, as long as no Jadro.Trida shadows it, and I still need to confirm that.

The risk is that another partial of Varianta, or the code further down in this file, uses a type from one of the removed namespaces. Usings are per file, so I need to check this file's body specifically. The real check is that the whole solution compiles with no missing-type errors. A runtime test wouldn't add anything, since behavior doesn't change.